The first-launch work and the objects meant to live for the whole session (first-run setup, the store installer, the sound controller) are currently built by the menu scene. So they are rebuilt every time the player returns to the menu, not once per launch as in a real build. Several level and shop buttons also have nothing wired to them. On the game-over panel, Menu does nothing. The continue box has no close button, and the shop's item detail popup cannot be closed. These need to behave as in the shipped scenes, so a full play session can be driven and tested end to end.

Today `Menu` does everything. It adds `FirstSetup`, `InstallSoomla` and the `SoundController` with its clips, and then builds the analytics object, camera and canvas. That fits the very first load, but going back to the menu after a level repeats the first-run setup and store install and adds another sound controller. A real build loads its first scene only once per launch. Because of this, a test that plays a level, loses and returns to the menu three times cannot trust the session state.

I want to split `Menu` in two. A new `First` scene builder takes the three session-wide objects and is registered under its own name ahead of the menu. `Menu` keeps the analytics object, camera and UI. I prefer this to guarding inside `Menu` with a "has this run before" check. The scene structure then mirrors the build's load order, and nothing static has to remember past loads. The cost is that whatever starts the game must load the first scene before the menu. That means the program's entry point, and the test base class on each launch. Both need updating, and anything else that loads `MenuScene` directly on a clean engine probably does too.

The level scene needs its persistent listeners as a scene file would keep them. `LevelCanvas` has to return the canvas so I can find children by path. I attach the game-over `Menu` button to `GameController.Retry`, which is probably what the original scene wired for going back. The continue box gets a `Close` button alongside `Yes` and `End`. The player object likely does not exist yet when the scene is built. So the close listener looks up `PlayerBehaviour` with `FindObjectOfType` when clicked, rather than capturing it at build time. If no player exists at that moment, the cast yields null and the call will fail, so that path deserves a look. The shop's detail popup prefab gets a `Close` button bound to `Sole.GlobalCanvas.CloseBox`.

The paths I look up must match the names I create: `GameOver/WoodPalate` and `Continue/WoodPalate/Close`. A typo there turns into a null reference at scene load rather than at click. Registering the popup asset after adding the close button matters too, so every clone carries it.

Tests should pin down four things. Setup runs once per launch, and a new launch against the same save folder keeps gold and prefs without signing in again. Clicking `GameOver/WoodPalate/Menu` lands in `MenuScene`, and the interstitial appears only on the third session game over. The shop popup's `Close` hides the popup after a failed purchase. Existing tests that load the menu first should still pass once the first scene loads ahead of it.